Without a licence, clicking the ribbon's "open folder" button pops up the same "Keine Lizenz verfügbar" licence dialog that appears on save. Opening the backup folder should work for everyone, because it only shows existing files. The licence dialog should stay on save, and no backup copy should be made there. The licence test should cover only the save path.

The current test, WithoutLicenceSaveAndOpenFolderOnlyShowTheLicenceDialog, fires "save:" on an unlicensed workbook and then "click:rbtnOpenFolder". It expects the licence dialog title "SmartTools Excel AutoBackup - Lizenzen" twice and checks every collected dialog text for "Keine Lizenz verfügbar". That locks in the behaviour I am changing: the open-folder button goes through the same licence gate as saving. The handler for rbtnOpenFolder probably needs to drop that gate in the ribbon code, which still needs a look. The save path stays as it is.

With only one dialog left to watch, a list of texts and Assert.All are more than the test needs. I will rename the test to WithoutLicenceSaveShowsTheLicenceDialogAndMakesNoCopy, collect the text of the single dialog into one string, assert that exactly one licence-titled dialog appears on save, and check that it contains "Keine Lizenz verfügbar". The assertion that no "*Unlicensed*" file lands under SmartTools\Excel AutoBackup stays, since it pins down that no copy is made. Open-folder behaviour is better covered by its own test that checks no licence dialog appears. This test should not mix the two paths.